Right now the chance for a non-hero attacker to get past an evade buff applies whatever the target is, so a monster can bypass evade on another monster too. It is meant to apply only when a monster attacks a hero, so evade on non-hero units is no longer weakened by this chance.

In AttackUnit, an attack misses when the attacker is not isNoMiss and the target has BuffKey.eEvade, unless the ignore clause holds. That clause asks only that the attacker is not a hero, that GC.fIgnoreEnemyEvadeChance is above zero, and that a GC.GetRandom() roll comes in under it. It never looks at the target. So any evading non-hero target hit by a non-hero attacker (one monster hitting another, or a summoned unit) also gets the bypass roll. The setting's name suggests it is about getting past enemy evade, though the comment only says a monster may pass evade by chance.

The fix is to add pHit.isHero inside the negated clause so the bypass only fires for monster-on-hero hits. That keeps the rest as is: isNoMiss still wins, a miss still reduces eEvade by one and shows strMissText, and heroes attacking monsters never bypass. I'll reword the comment to say a monster may pass a hero's evade. A test should check monster-on-monster evade always misses with fIgnoreEnemyEvadeChance > 0, while monster-on-hero can still be bypassed.